The application cannot run under Mono. Mono's user32 has no SetWindowLong and no ShowWindowAsync, so calls that set a window's owner, or that show or hide a window asynchronously, throw EntryPointNotFoundException. The app should keep working there. A window may go without an owner, but showing and hiding must still happen, and it must happen on the thread that owns the window. Windows behaviour must stay exactly as it is now.

SetWindowParent calls SetWindowLong with GWL_HWNDPARENT, passing the handle cast to int, and it returns true whatever the result. ShowWindowAsync is a public DllImport straight into User32. Under Mono neither entry point exists, so the first call throws EntryPointNotFoundException and breaks the caller. Other Mono fixes in the project follow the same approach: catch what is missing and degrade. RouteControl falls back to a label when WPF is absent, and _trackColoring is now typed as object.

For SetWindowParent I catch EntryPointNotFoundException and return true. The window simply ends up with no owner, and that is acceptable. ShowWindowAsync is harder because callers depend on visibility actually changing. I rename the import to a private ShowWindowAsyncNative, using EntryPoint = "ShowWindowAsync", and wrap it in a public method with the same signature. Existing callers therefore compile unchanged. If the entry point is missing, the wrapper looks up the handle with Control.FromHandle and uses BeginInvoke to set Visible. That stays asynchronous and runs on the owning thread, as the native call would.

The mapping is crude. Only ShowWindowCommands.Hide hides; every other command makes the window visible, so minimise and maximise distinctions are lost. When the handle has no WinForms control, the wrapper returns false. I catch only EntryPointNotFoundException, so a DllNotFoundException would still propagate; I should check whether Mono can raise that instead. A test should confirm that on Windows the native path runs unchanged. On Mono it should confirm that SetWindowParent returns true, that Hide and Show toggle Visible on the UI thread, and that an unknown handle gives false.